When media is added, the view takes the first picture in the event as the story. Any image someone adds can then replace the current story, even though it is not a story file. Only actual story files (.ftms) should become the story, matched regardless of case.

HandleMediaAdded takes the first item in e.Media whose FileType is FileTypeEnum.Picture and assigns it to Story. If there is no such item, Story keeps its previous value. The filter is too broad: a story is a specific kind of file, not just any picture. An ordinary photo added alongside, or instead of, a story file ends up as the Story. I will select by file extension instead, taking the first item whose Filename extension is ".ftms" and comparing with OrdinalIgnoreCase so that ".FTMS" also matches.

Path.GetExtension returns an empty string for names with no extension and null for a null name. string.Equals handles both without throwing, so those items are simply skipped. The "keep previous value" behaviour does not change, and I will update the comment to match. Tests should cover: a picture alone leaves Story unchanged; an upper-case .FTMS file becomes the Story; the first of several .ftms files wins.